The collection index names in the model are inconsistent and hard to read. Some are prefixed with another type's name (custom widget properties are indexed by a "SelectableProperties" entry, event handlers by a "Widget_Events" entry), some carry an "Index" or "Expression" suffix, and one is an opaque generated identifier. Anyone reading merge, load or collection-lookup code has to translate each index back to the collection it means. I want every index named after the collection or property it identifies, so the code reads directly, with no change in behaviour or stored data.

Today the custom widget class inside WebWidgets identifies its four child collections with a mix of names. `_childPlaceholders` and `_extendedProperties` use `CollectionIndex.ChildPlaceholders` and `CollectionIndex.ExtendedProperties`, which match their fields. `_customProperties`, however, is keyed by `CollectionIndex.CustomWidget_SelectableProperties`, and `_eventHandlers` by `CollectionIndex.Widget_Events`. The same index appears in `MergeSequencesOrder`, `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad` and `ChildCollectionIsEmpty`. Each time, the reader has to remember that "SelectableProperties" means `CustomProperties` and that "Widget_Events" means `EventHandlers`. The `Widget_` prefix is the worst of these, because it suggests the index belongs to some other widget type.

The same problem runs through the model. The Text class uses `ExtendedPropertyIndex` for its extended properties. The inline expression value collection uses `InlineExpressionExpression`. The bulk SMS node uses `QueueBulkSMS_MSISDNListExpression`. A custom runtime property's variable uses a `collidx` name with a long hex suffix that says nothing at all. The clear fix is to name each enum member after the collection it indexes: `CustomProperties`, `EventHandlers`, `ExtendedProperties`, `Value`, `MSISDNList`, `Variable`. Then the index, the backing field and the public property all read alike. A doc comment that quotes an old index name, like the one on `MSISDNListCollectionMetadata`, should be updated in the same pass.

I could add alias members that share the old members' numeric values. That would create two spellings for one thing. It would also break the switch expressions here, since C# rejects two arms whose constants have the same value. A clean rename is simpler, and every use moves to the new name.

The real risk is anything that depends on the enum's spelling rather than its value. The rename must keep each member's underlying number. The compiler catches missed references in code. It will not catch serialization, reflection or string lookups that use enum names. I still need to check whether `CollectionIndex` is ever persisted or matched by name, for example in file formats, merge logs or diagnostics. If it is, I need a mapping or I must leave those spots alone. The new names also have to be checked for collisions. `ExtendedProperties` is already a member, and now the Text class shares it with the custom widget. That only works if the index is meant to be shared by kind rather than unique per class, and I need to confirm that against how the enum is used for other shared names like `ChildPlaceholders`.

Beyond this file, every metadata definition that passes one of these indices must switch over. That includes the `CollectionMetadata` constructors for `ValueCollectionMetadata`, `MSISDNListCollectionMetadata` and `VariableCollectionMetadata`, plus the expression property descriptors that repeat the index. The enum declaration itself changes too. In the custom widget the logic must stay exactly as it is: the read-only check under `CollectionsContainingSystemObjectAreNotReadOnly`, the `_customProperties != null` guards before `MergeOrderWith`, and the `ChildMoved` notifications. Only the constants change.

For tests, I want to pin down that each renamed index still resolves to the same collection. `TryGetChildCollection` should return `_customProperties` for `CustomProperties` and `_eventHandlers` for `EventHandlers`. `AcceptsKindInCollection` should still accept only `CustomProperty.Kind` and `WebWidgetEvents.EventHandler.Kind` for those indices. A merge that reorders custom properties should still raise `ChildMoved` on `CustomPropertiesCollectionMetadata`. I would also assert that the numeric values of the renamed members are unchanged, and that loading an existing model round-trips without differences.